The coroutine that blacks out the red screens at the end of a round on the crowd wall is named `hey()`. The name says nothing about what it does, so the class is hard to read. It should have a name that describes switching the screens off, matching the French naming already used around it (e.g. `nb_eteint`), with behaviour unchanged.

The `_1v100_mob_light` behaviour turns wrong-answering screens red one at a time. Once all due screens are picked, or the crowd total reaches 100 (`nb_eteint + i == 100`), it starts a coroutine via `StartCoroutine_Auto`. That coroutine sets `ii = 1`, waits three seconds, blacks out the red screens, adds the round's count and resets. It is called `hey()`, which hides its purpose. The counter beside it is already `nb_eteint`, so I'm renaming it `eteindre()` to fit that vocabulary. A comment or doc line explaining `hey` would be weaker than a name that reads correctly at each call site.

The rename has to hit the declaration, both `StartCoroutine_Auto` call sites, and the class summary comment. The method is `public virtual`, so a subclass override or another script calling `hey()` would break or silently stop overriding. I still need to search the project for other references, including any string-based `StartCoroutine("hey")` or `SendMessage` use, before finishing. Behaviour should not change, so a check only needs to confirm that the screens still go black after the delay.